ClsDB.ExecuteQuery cannot run a batch of queries. When it is given a list of (sql, table name) pairs, it fails instead of returning one filled DataTable per query, each named after its entry. Screens that load several lookup tables at once depend on this batch form working.

The list overload of ExecuteQuery opens one SQLiteConnection and builds a single SQLiteCommand with the parameterless constructor. It also builds a SQLiteDataAdapter bound to that connection, then probably reuses the command for each (sql, name) pair. Because the command is never tied to the connection, executing it has nothing to run against, so the batch path breaks. The single-query overload probably does not hit this. The smallest fix is to construct the command with cn, matching how the adapter is already built. Rewriting the loop to create a fresh command per query would also work, but it is more churn than the bug needs.

The test should create a fresh DB and insert one row into 発信人. It then queries 発信人 and 受信人 together. It should assert that the tables come back in input order, that each TableName matches its pair, and the row counts: 1 for 発信人 and 0 for the empty 受信人. The empty table matters because an empty result must still produce a named table.